Whisper messages sometimes show up twice in the chat. When two chat polls overlap and both get a reply, the later one adds whispers again that the earlier one already added. Each whisper should appear only once, however the poll replies arrive.

The poll handler awaits the request and then, if the status is 200, parses a ChatReply. It moves LastChatId forward with Math.Max so the cursor never goes back, and then adds every message in Parsed.Messages whose Channel is "whisper". The problem is that another poll can finish while this one is awaiting. That poll has already added its messages and moved LastChatId forward. This reply was requested from an older cursor, so it probably contains those same messages, and they get added a second time.

The fix is to record LastChatId before moving it, as Seen, and then keep only whispers with Id greater than Seen. This leaves the Math.Max logic and the First flag as they are. It also does not need a lock or one-poll-at-a-time rule, which would have to be enforced wherever polls start. One edge case: on the first poll Seen is 0, so all ids above 0 still pass. A test should run two overlapping replies and check that each whisper is added once. It should also check that a stale reply with a lower LastId does not move the cursor back.